Several settings and card dialogs each carry their own private copy of the same layout plumbing: a field-placing helper, button builders, group box setup, dialog window properties, an empty Dispose override and a numbered Label member for every caption. The store settings dialog also spells out its own "name required" check and its save success/failure messages by hand. This is tedious to maintain and drifts between forms. The forms should share one way of building these pieces and reporting validation and save results. Each dialog must look and behave exactly as it does now.

Frm_StoreSet builds everything by hand. It declares label1 through label7 only so InitializeComponent can pass them to a private Field helper. That helper puts the label at x 10 and the box at x 100, 23 high, inside groupBox1. The method sets the group box font, location, size and caption itself, and wires btnSave and btnClose property by property. It then sets the dialog's client size, fixed border, hidden maximize/minimize buttons, centre-screen start and title. There is also an IContainer components field that is never assigned and a Dispose override that only checks it. Frm_JiBenSet, Frm_CreateCard and Frm_VipReturn each have their own near-identical Field plus NewButton, Column or Money helpers. The duplication is the problem. Each copy differs a little in offsets and sizes, so a shared version has to take those as arguments.

I'll move these into one shared FormParts class and have each form call it. Field takes the target group, the label, the caption, the box, the x origin, the y, the box width and the label-to-box offset. For this form that is 10 and 90, which reproduces today's 100 for the box. Because nothing reads the label members after layout, I can pass new Label() inline and drop the seven fields. Before I do, I'll confirm that nothing else in the file refers to label1–label7. Group, NewButton (with explicit 75×28 here, 70×26 in Frm_JiBenSet) and Dialog take over the group box, buttons and window chrome. The components field and Dispose override go, since the base Form.Dispose already does what remains.

I could fold the helpers into a shared base form instead, as Frm_VipReturn does with Frm_VipCardAction. But these settings dialogs have nothing else in common, so static helpers that return configured controls fit better than inheritance here.

The risky part is what gets silently dropped. Group has to set the 宋体 10.5pt font that the group box has now. Dialog must set AutoScaleDimensions 6×12 with AutoScaleMode.Font, the fixed single border, no maximize/minimize, centre-screen start, the Name and the client size 480×355. It also has to add the group and both buttons to Controls. I still need to check all of that inside the helper. txtCustomerInfo's Height of 44 has to stay after the Field call, because Field resets the size to 23. BackColor stays WhiteSmoke and the nudPrintCount BeginInit/EndInit pair stays. I'm dropping the group box's own Suspend/Resume/PerformLayout. I expect no visible effect from that, but I should look at the form once to be sure.

In btnSave_Click, Empty replaces the trim-and-compare check. It must still show "店铺名称不能为空！" as an exclamation, focus txtShopName and return true so the handler exits. Saved takes the Add/Update result, the success text and two callbacks. Order matters there. Comment.DianMing, Comment.LuMing and Comment.PrintNums must be set first, then "当前信息保存成功！" shown, then BindInfo. On failure it should show "发生未知错误 信息保存失败！" as a warning and run neither callback. Saved needs to keep exactly that sequence. The other dialogs need the same conversion, and their own Field/NewButton/Column/Money copies get deleted.

Testing should pin down behaviour, not structure. A blank or whitespace-only shop name shows the message, focuses the box and calls neither Add nor Update. A successful save updates the three Comment values from the model and the numeric box, then rebinds. A failed save leaves them untouched and shows the warning. A layout check should confirm the control positions, sizes and fonts, and the dialog's size and border, match the current values.